FlashSalePopUp no longer compiles. Its calls to PlayerItemManager.AddItemsByRewardList and PurchaseUtil.PurchaseProduct use named arguments (addShowAni, secondRewardPopStr, isShowReturnGiftBuy) that no longer match the callees' parameter names. The flash-sale purchase and reward grant need to build and behave as before.

The callee signatures have been unified on shared parameter names. PlayerItemManager's grant methods now take showGetRewardDialog, and SettingUI has moved from isShowReward to it. PurchaseUtil.PurchaseProduct now takes secondConfirmTips and bShowSecondConfirm, and bShowSecondConfirm is the name ShopUtil.PurchaseShopItem already uses. FlashSalePopUp still passes the old names, so each call fails to resolve. The fix is to rename the named arguments at both call sites and keep the values exactly as they are. The grant dialog is still suppressed when hasReborn or hasDoubleCoin is true. The tips stay string.Empty, and the confirm flag still comes from SecondComfirmMgr.ShouldShowConfirmDialogByType(SecondConfirmType.EBuyGift).

I could switch to positional arguments, but that breaks if optional parameters sit between them or get reordered, so I keep named arguments. I should search the project for any other callers that still use the old names. A check should confirm the reward dialog is hidden when either flag is set, and that the purchase-confirm behaviour does not change.